After PrepareForOverride, exporting a trailer document still writes its images into the main document's Images member as well as into the override. In override mode the images should go only to the override, so they are not duplicated in the main document.

Right now the export path checks only whether ExportReferenceHandling has an entry for TC.TrailerDocument.MemberSchema.Images. If it does, the images are written to the main document's Images member. The existing comment says this holds both with the constructor defaults and after PrepareForOverride. In the override case the images also reach the override, probably through BeforeExportToGeminiObject, so they end up in two places. The cleanest way to tell the two modes apart is the Override entry that PrepareForOverride puts in ExportReferenceHandling. I will add a check that the Override key is absent alongside the Images check. I am not removing the Images entry in PrepareForOverride, because other code may rely on it being there.

Edge cases: with the constructor defaults there is no Override entry, so nothing changes there. If Images is null, the existing null check on importInfo still applies. I should still confirm that BeforeExportToGeminiObject really writes the images in override mode. A test should cover both modes. With the defaults, the images should appear in the main Images member. After PrepareForOverride, they should appear only in the override, and the main document's Images should stay empty.